Two PvP replay problems need fixing, and tests should keep them fixed. First, when a second ranked battle is saved in the same session, its uploaded result still contains the first battle's record fields. The server gets duplicated data instead of just the new round. Second, when a replay plays back the opponent's recorded shield break, the opponent's shield does not break on screen, so the replay does not match the fight. Each saved battle should upload only its own record, and the opponent's recorded shield events should act on the opponent.

Right now the replay world test only checks that the first `pvp/rank_battle_result` has a non-empty `frame_all`, and that the replay speed button switches between 2x and 1x. Neither bug is caught. In `FightingRecordController`, the save coroutine adds `f_rate`, `f_last`, `f_dead` and the other fields to `_jsObjectSaved` with `AddField`, and it never clears the object. A second save in the same session therefore stacks a second set of fields on top of the first. In the opponent playback branch, `OnBreakShield` and `OnResumeShield` set `_replayBreakShield` and `_replayResumeShield`, which are the player-side flags; a comment there even says so. They should set the `_replayOpp` flags. I will clear `_jsObjectSaved` before the fields are added and switch those two cases to `_replayOppBreakShield` and `_replayOppResumeShield`.

For the upload test, after the first result I call `CallSaveRecord` directly and wait until two rank-battle results have gone out. Then I decompress the last `frame_all` with `LZMADecompress` and check that the first and last index of `"f_rate"` are equal. That means the field appears at most once, which is exactly what fails when the fields stack.

For the shield test, I avoid depending on a real recorded shield break. I write `OnBreakShield` actions into `currentPlayRound.opponentRecordAction` for the next five frames after the current play frame. The current frame is worked out as `Time.frameCount - playStartFrame + frameOffset`, and the actions use the opponent's real position, facing, HP, SP and DS. Writing five frames absorbs frame-timing slop, so playback is sure to hit one of them. The test then waits up to five seconds for the opponent's `CharAnimation.ShieldState` to turn on.